The load tester no longer builds against the current service client interfaces. Several service operations now take additional parameters, so calls such as GetVibItem, RenewPrescriptionWithoutChange and GetSigningQueueMessageInfo fail to compile. The tester should build again and keep reproducing the same server load as before.

In the renewal operation, the code fetches the item with GetVibItem(vibItemId), renews it through RenewPrescriptionWithoutChange with eight arguments, and, when reloadVib is set, reads the signing queue with GetSigningQueueMessageInfo(patientId). The service signatures have since grown. GetVibItem takes a trailing bool, the renewal call takes four more parameters, and the signing-queue call takes two more. The load tester's calls still use the old arity. The same mismatch appears in the other operations and test data, for GetPatients, Search, SendHelfoApplication and the repeated GetVibItem calls, so all of them have to be updated together.

I pass neutral values: false for the new bools and null for the new optional references. For GetPatients I pass an empty string, and for Search I pass an empty InteractionMedication list. The goal is to reproduce the same call pattern as before, not to exercise the new features. I still need to check that false and null really are the server's defaults, so the load profile stays comparable. A quick check is that the project compiles and a renewal run still completes.